The FITS viewer leaks memory during long sessions. Each time a new frame is shown, the previous bitmap in the picture box is never released. Each time the FITS state is reset, the old image matrix is left holding native memory. Usage should stay flat however many frames arrive.

Right now the conversion path builds a new Bitmap from workImg2 with BitmapConverter.ToBitmap and assigns it to pictureBoxFITS.Image. Both Mats are disposed, but the bitmap that was in the picture box before is simply dropped. GDI+ bitmaps are unmanaged, so they pile up until the finalizer gets to them. In the reset code, fitsImage is overwritten with a fresh empty Mat, and the old Mat's native buffer is abandoned the same way.

The fix is to read the current image into a local, assign the new bitmap, and then dispose the old one. Disposing after the swap means the control never holds a disposed image. The null-conditional covers the very first frame, when there is no image yet. For fitsImage, I dispose before reassigning. The empty-Mat assignment has to stay, because later Width checks depend on it. Other forms need the same pattern. I should still check whether anything else keeps a reference to pictureBoxFITS.Image before disposing it. A test should show the handle count staying stable across repeated frames and resets.